The WCS socket server mixes up messages when several clients are connected, because every connection thread reads into one shared buffer. Disconnected clients also leave their sockets open, and the console log never prints the received text. Each client's traffic should stay separate, closed connections should be released, and the log should show who sent what.

The server has a single static `result` array of 1024 bytes. Every `ReceiveMessage` thread passes that same array to `myClientSocket.Receive`. If two clients send at once, one thread can overwrite the bytes before the other decodes them into `request` and loads them as XML. That request then carries another client's data. I'm moving the buffer into `ReceiveMessage` so each connection thread owns its own array. I could lock around the shared one instead, but that would serialize every client for no gain. The size stays at 1024.

When `Receive` returns 0 the peer has closed the connection, and the method returns without closing the socket. That leaks the handle, so I call `myClientSocket.Close()` before returning. The log line passes the endpoint string as the format and the payload as an unused argument, so the message never prints. I'm switching it to a "{0} {1}" format with both values. A test should have two clients send different payloads at the same time and confirm each request is parsed from its own bytes.